Every report screen test class in the Reports tests sets up the same fixture on its own. Each one creates a fresh database and a window, sets the tenant t1 / store s1 authentication and store info, disposes them, and carries its own copies of the Open and Field reflection helpers, and in some classes Click as well. The copies have already drifted: some windows have no size, and some stores lack the code "0001". I want one shared setup so these tests open screens the same way and new report tests don't need to copy it again.

Right now ReportComboTests implements IDisposable by itself. It holds a CoreDatabase and a 1200×700 Form, sets Global.Instance.Authc and Store in its constructor, and defines private Open and Field helpers. Reports3Tests, ReportFilterTests, ShiftRecordRechargeTests and ReportRefundPrintTests each repeat this with small differences. ReportFilterTests sizes its window inside Open, and some classes set the store without Code "0001". ShiftRecordRechargeTests even docks and shows its screen inline instead of calling a helper.

I'll pull this into an abstract base class that every report test class derives from. It will own the database, the window, the Authc and Store setup with Code "0001", Dispose, and protected Open, Field and Click helpers, plus a Hidden binding-flags constant. A base class fits better than a static helper because the window and database are per-test instance state that xUnit disposes. In ReportComboTests the constructor keeps only its own data: the category insert, the cache refresh and the two sales. It runs after the base constructor, so the store and authentication are already set when Sale runs. Adding Code "0001" everywhere should not break a test that never read it, but the assertions in those classes still need a look. A private helper left in a derived class would hide the base member, so every local copy has to go.

No new behaviour needs a test. The existing facts in each class must still pass unchanged, and that shows the shared setup is equivalent.